Fastest-time records are wrong once a time passes one minute. The fastest last-card call for a player's profile and for the match, and a player's fastest round and match wins, only compare the seconds and milliseconds parts. A 1:05 win counts as 5 seconds and can replace a real 10-second record, while a genuinely faster time can be rejected. Records should compare the full duration. Separately, when text is split into lines, a short trailing piece at the end can be lost from the output. It should appear as its own final line.

The record checks for LastCard_FastestCall, Match.m_fastestLastCard, Rounds_FastestWin and Matches_FastestWin all work the same way. If the stored value is not an empty TimeSpan, the code converts it with Player.MillisecondsToTimeSpan and rebuilds a number from only `.Seconds * 1000 + .Milliseconds`. It then compares that number with the new time. `.Seconds` is only the seconds component, 0 to 59, so minutes (and anything larger) are dropped. Suppose the stored record is 62000 ms. It is read back as 2000, so a new 5000 ms call is judged slower and the real record is never beaten. Going the other way, a 61-second round rebuilds to 1000 and can overwrite a 5-second record. The round and match paths also apply the same truncation to the new timeSpanRound and timeSpanMatch, which are built from minutes and seconds.

For the last-card paths, `milliseconds` is already a full duration, and the stored fields are already milliseconds. So the simplest correct comparison is number against number: `milliseconds < player.m_profileStats.LastCard_FastestCall` and `milliseconds < Match.m_fastestLastCard`. There is no point converting to a TimeSpan and picking it apart again. For rounds and matches I already hold a TimeSpan. There I compare TimeSpan against TimeSpan with `<`, which uses the whole tick count, and leave the storage call through Player.TimeSpanToMilliseconds as it is. I keep the `== new TimeSpan()` guard, since a zero stored value means "no record yet" and must always be replaced. One thing to confirm is that MillisecondsToTimeSpan and TimeSpanToMilliseconds round-trip cleanly. Otherwise mixing raw and converted comparisons could disagree at the boundary.

The text-splitting code builds `str` piece by piece in a loop, carrying the current piece in `tmp`. After that loop, a leftover `tmp` shorter than `splitIndex` is never added to `str`, so the last short segment vanishes. I will append it with a newline when it is non-empty and `tmp.Length < splitIndex`, before the `indexOf` loop runs. I still need to check that the later do-loop does not also emit that same piece, which would duplicate it.

Tests should pin down several cases. Stored 62000 ms against new 5000 ms must update the record. Stored 5000 ms against a 61-second round must not. A zero stored value is always replaced. Equal times do not replace the record, because the comparison is strict. For the splitter, input whose final fragment is shorter than splitIndex must end with that fragment on its own line.